The method that builds the quality-settings signature stores the joined string in a temporary local variable and returns it on the next line. That extra variable adds nothing. The method should read cleanly and return the signature directly, with identical output.

Today the signature method joins every field with "|" into a local named `first` and then returns that local. The local is never read anywhere else. Its name also suggests there is a second value to compare against, which there isn't, so it misleads anyone reading the method. The fix is to return the `string.Join` result directly and drop the variable. It is a pure tidy-up. The field list, its order, the "R" round-trip formatting with `CultureInfo.InvariantCulture`, and the null-guarded boolean entries such as `_naturalDaylightDarkening` and `_enableFarTerrain` all stay exactly as they are.

Field order is part of the signature, so I must not touch the array contents while editing. Otherwise every stored signature would change. Nothing else in this method depends on the local. A test should assert that the signature for a fixed set of settings matches the string produced before the edit, byte for byte.